Reprinting a receipt whose cashier is no longer among the local users crashes: the cashier lookup returns null, and both the on-screen receipt text and the thermal print job fail. The receipt should still come out in both forms, even without a cashier name.

Today both receipt paths build the cashier line by reading cashier.FullName directly. One is the text builder behind GetReceiptText, which adds "Cashier: " plus the name. The other is the thermal byte builder behind PrintReceipt, which writes it through AsciiLine. When a reprint looks the cashier up with GetUserById and that user is missing locally, the lookup gives null and both paths throw before the receipt is produced. The customer is already handled with a null check. The cashier never was.

I'll make the cashier read null-conditional in both places. The line then prints "Cashier: " with a blank name, and the rest of the receipt is unchanged. I'm not putting a guard in the callers, because the receipt service is the one place that sees every caller. The test passes a null cashier to GetReceiptText and to the POS80 PrintReceipt job. It asserts that the receipt number still appears in the text and an item name in the Latin-1 job bytes.